The score table and the other UI scripts still reach the game through the old `DigGame` accessors, `DigGame.cf()`, `DigGame.game()` and `DigGame.showMoney`. The project is moving to a `Game` entry point, with `config()` in place of `cf()`. The score table should read its height, money and score values through that entry point, so all callers use one consistent API and the old class can be retired.

Right now `ScoreTableScript` fills three rows by calling `updateTexts`. Each call passes a saved best value from `DigGame.cf()`: `undergroundDistance`, `maxMoney` or `highscore`. It also passes the current value from `DigGame.game()`: `totalHeight`, `totalMoney` or `activeScore`. `updateTexts` formats the numbers with `DigGame.showMoney` after a `(ulong)` cast. The only problem is the entry point. The same rename is happening across other scripts at the same time: the missions button, the reward button, the fuel shop and the money counter. So this file should switch to `Game.config()`, `Game.game()` and `Game.showMoney` and change nothing else.

I'll keep the call order, the arguments and the `(ulong)` cast exactly as they are. The existing comment already says that negative values show up as huge numbers, and fixing that is a separate matter. Before anything else I need to confirm that `Game` exposes the same members with the same semantics. Then I'll search for any leftover `DigGame` references project-wide so the build does not break. A quick check should show that the three rows still display the same current and best values as before.